The "where object is used" view has two gaps. First, Save Changes never writes an edited source back into the object being inspected. Editing the table's text in the usage view and pressing Save should store the text in that object's ObjectText. Second, usages found in XMLports land outside the XMLPorts group in the results list, so they are not grouped like codeunit usages are. A user who reviews a table's usages and edits its text in place should be able to save the edit and see XMLport hits under their own group.

When the usage control is set up for an object, it puts the object's text into depObjectSourceText and turns btnSaveChanges off so the load's TextChanged does not count as an edit. The comment in the existing test says that until an edit there is "no object to save it into". The save handler probably works out its target from the editor's Tag, and the setup never sets that Tag, so a save after editing has nowhere to go. The smallest fix is to set depObjectSourceText.Tag to the navisionObject in the same setup. I will do that instead of adding a separate field for the save target, because it keeps the save path the same for the initial object and for any object opened later by double-clicking a usage line, which presumably also works through the Tag. I will add a comment saying Save Changes writes into the object named by the editor's Tag.

The group problem is a name mismatch. listViewGroup6 is named "XmlPort", but items are probably grouped by the object-type name, which for an XMLport is "XMLport". Renaming the group to "XMLport" fixes the lookup. Its header stays "XMLPorts".

The test opens the where-used view on Table50000 with an XMLport fixture added, P2_xmlport_sourcetable_last.txt. It should show that the line list gains "00018" after the existing codeunit lines. Item 0 falls in the "Codeunit" group and item 5 in the "XMLport" group. Save still starts disabled. After typing "V" into the editor and clicking Save, the table's ObjectText starts with "VOBJECT Table 50000". The existing double-click check follows and keeps covering navigation to the using object.